Several things in the built game scene look or behave wrong. The crosshair stops on the invisible run trigger in front of the player instead of on the zombie behind it, even though the nail passes through and hits the zombie. The HUD panels (ammo, score, health, chainsaw gauge) sit well inside the 2560-wide screen, so when they slide out to hide they stay partly on screen. The tank's attack proxy sits too far in front of the tank, so a straight chainsaw swing at an approaching tank does not meet it as intended. All three should match what the player sees and does.

The scene builder places `RunTrigger` at (0, 1, 6) as an 8×2×0.5 trigger box on the default layer. The crosshair's raycast therefore stops on it, so anything behind z≈6 is never under the crosshair, even though the nail hits the zombie. I don't want the crosshair code to special-case this one object by name or by checking `isTrigger`. The cleaner fix is to build the trigger on Unity's built-in "Ignore Raycast" layer through the existing layer argument of `Make`, passing a null parent. Whether the trigger still fires probably depends on the player's collider and the layer collision matrix rather than on raycasts, but I still need to check that `RunTrigger` keeps firing on that layer.

The HUD panels are placed at x = -1000 and 1100, and sliding out by one panel width leaves them on screen. At scale 100 the ammo and score sprites are 200 wide and the health and gauge sprites are 100 wide. I want each panel's outer edge on the screen edge, at ±1280 for 2560 wide. That means centres at -1180 for the 200-wide panels and 1230 for the 100-wide ones, so sliding by the width takes them fully off screen to -1380 and 1330. The other option is changing the slide distance in the display scripts, but then each script would need to know where its panel sits. Positioning the panels in the builder keeps the rule "slide by your width" true for all of them. The tests that assert -1000, -1200 and 1200 need to change to -1180, -1380 and 1330.

The tank's `AttackProxy` child is at local z 1.3. Probably that leaves a gap in front of the tank, so the saw does not reach the proxy when the tank arrives the way it does in play. I'll move it to 1.15 so it sits just before the front face and the saw still meets it before the tank body. The tank test should stop teleporting the tank. It should let the game run until the tank has come past the RunTrigger, then swing with "Button A" and expect "Tank attack countered" with the proxy collider disabled.

For the crosshair, the test should put the zombie behind the trigger at z 8 and assert that the crosshair lands on it, around 7.5, before shooting. Tests for the hit indicator and the damage-message order belong with the other changes that travel with this one.